The default keyboard setup gives no key at all to the two micro-sensitivity actions, MicroSensiUp and MicroSensiDn. Their defaults are written as "{" and "}", but the key-name formatting never produces those symbols. As a result, players start with nothing bound to fine sensitivity adjustment, and the curly-bracket keys show up as long enum names instead of the symbols. Fresh options should bind these actions to the curly-bracket keys, as intended, and those keys should be shown as "{" and "}", the same way "[" and "]" already are.

ArrangeName takes a KeyCode, turns it into its enum name, and shortens it through a chain of Contains checks. "Alpha1" becomes "1", "Return" becomes "Enter", "LeftBracket" becomes "[", and so on. Names that match nothing pass through unchanged. The default bindings are set up with AddKeyDatasInKeyboard, which takes a display string. The comment next to the MicroSensiUp and MicroSensiDn defaults already states the problem: "{" and "}" match no name ArrangeName produces, so these two actions stay unbound. So the registration probably resolves the string by comparing it with ArrangeName output. KeyCode.LeftCurlyBracket comes out as the literal "LeftCurlyBracket", the "{" default finds no key, and the action is left empty.

I could change the defaults to some other symbols, or special-case the strings inside AddKeyDatasInKeyboard. Both options leave ArrangeName inconsistent. The curly-bracket keys would still be shown with their raw enum names wherever a binding is displayed, and "[" / "]" already follow the pattern of mapping a key to its symbol. Adding LeftCurlyBracket → "{" and RightCurlyBracket → "}" to the chain fixes the display and the lookup together. The defaults can stay exactly as written, and the outdated comment goes away.

Because the chain uses substring matching, order matters. I checked the new names against the branches before them. "LeftCurlyBracket" does not contain "LeftBracket", since "Curly" sits between the two words. Likewise "RightCurlyBracket" does not contain "RightBracket". None of "Alpha", "Return", "Escape" or "Backslash" appear in either name. Putting the new branches right after RightBracket is therefore safe. Nothing after them could fire first, because the chain stops at the first match. I also need to confirm that no other KeyCode name contains "CurlyBracket" and would be caught by mistake. I expect only these two do. Separately, whether a given keyboard layout actually delivers these KeyCodes when the key is pressed is a runtime question. That still needs a look, but it does not affect the binding lookup.

Nothing else in the file has to change. The default registration lines for MicroSensiUp and MicroSensiDn remain the same. Any stored options saved while these actions were unbound may keep the empty binding. Whether loading or resetting options repairs that depends on how saved key data is read back, which I should check.

The test should reset the OptionData singleton by clearing m_Instance through reflection, so the defaults are rebuilt from scratch. It should then assert that GetKeyCode(PCKeyboard.MicroSensiDn) returns KeyCode.RightCurlyBracket. That pins down the actual regression, an action that used to resolve to nothing, and the existing exception-free assertion still applies. Checking MicroSensiUp against LeftCurlyBracket the same way would cover the other half cheaply.